The search extension contract still names the web service request types with trailing version numbers: getParamRequest6, doSearchRequest6 and getCachedPageRequest5. The service proxy types now use plain names, so the contract and every translator that implements it must use those plain names. Otherwise the extensions no longer build against the proxy, and custom translators cannot be written against it.

The translator interface returns getParamRequest6 from ToSearchContextRequest, doSearchRequest6 from ToSearchRequest and getCachedPageRequest5 from ToCachedPageRequest. I am moving these to the unsuffixed getParamRequest, doSearchRequest and getCachedPageRequest in GallaTix.Domain.WebService. The file imports both GallaTix.Domain and GallaTix.Domain.WebService, and after this switch a short name such as SearchResponse probably resolves to a type in both namespaces. I could fully qualify SearchResponse at every use. A single using alias pointing SearchResponse at GallaTix.Domain.SearchResponse is smaller and leaves the signatures readable, so I prefer it.

The same renames are needed in the default translator and in the stub that overrides these methods. The default translator also gets the alias. In that file I qualify QueryRefinement.Create as Domain.WebService.QueryRefinement.Create and Thumbnail.Create as Domain.Thumbnail.Create, because those names may now be ambiguous too. Other implementers of the interface still need a check. The main test is that everything compiles. Beyond that, a test should confirm that the stub's overrides still return fresh request objects, and that ToSearchContextRequest still copies the configuration flags, such as getAges and getBestBets, onto the request.